The hero tests check that rising a star or advancing a stage produces the right data, but they never check what happens afterwards. Nothing confirms that the RisesStarView or RisesStageView reveal can be dismissed with a tap once its animation has finished. Nothing confirms that the hero screen comes back usable with its navigation arrows visible. A regression in either could leave the player stuck on the reveal or looking at a hero screen with no arrows. The tests should cover that whole round trip.

In the star test, the hero is confirmed through MessageBoxIconView "Btn2", and the test waits until the role's Star is 1. It then goes straight on to tap "BtnTj" on HeroRoleView, with the star reveal perhaps still up. In the stage test, the wait ends as soon as RisesStageView is shown. Neither test touches the reveal itself, so closing it and getting the hero screen back are untested.

I want each test to wait until the reveal reports it is done, tap its background, and then check HeroRoleView. For the star view the done signal is the "Tips" transform going active. The stage view's child is spelled "TIps", which is unclear but is the name the view has, so I'll match it exactly. Tapping before the hint shows would probably be ignored or be flaky. The backgrounds also differ: "BackGround" on the star view and "WindowBackground" on the stage view. The star reveal probably runs longer than the stage one, so I'll give the star wait 600 ticks and keep 300 for the stage.

To prove the reveal is gone and the screen is restored, I'll wait for HeroRoleView's "RBtn" FUIButton to be active again. That is more direct than checking that a view is no longer shown, because it ties closing the reveal to the arrows coming back. In the star test, the handbook step after this then runs on a clean hero screen. The stage test already sits inside a log capture, so the existing assertion that the log has no "not find config" still covers the new steps.